The quest manager's quest display throws a null reference error whenever the exclamation-point indicator isn't assigned. That happens, for example, in scenes or test setups that have no such indicator. The error stops the rest of the quest list from being filled in. The quest display should still work without the indicator, and should keep tinting it by quest state when it is present.

Right now DisplayQuests starts by setting exclamationPoint.color without checking it. It picks green (14FF0BFF) when any short or long quest has CurrentSteps at or above MaxSteps. It picks orange (FFB20BFF) when there are quests but none is finished, and grey (898989FF) when there are none. If exclamationPoint is null, the first assignment throws, so the loop over shortQuestLayouts and everything after it never runs. I think the other non-UI paths now being exercised, such as the shop tests in headless runs, reach this method with no indicator wired up. That is probably why it surfaces now.

The fix I want is to wrap the whole colour selection in one null check on exclamationPoint and leave the three branches and their colours exactly as they are. I prefer this to requiring the reference to be assigned, because the indicator is cosmetic and the quest layouts should not depend on it. I don't need to check each branch separately, since they all touch the same object. A test should run DisplayQuests with exclamationPoint null and confirm that no exception is thrown and the quest layouts are still filled. When the indicator is present, the test should confirm that the green, orange and grey choices are unchanged.